In the rule-evaluation loop of RuleScriptRunner, the local variable that holds a rule's point value is named `cPoints`. The name is unclear and doesn't match its neighbours (`ruleNote`, `count`) or the `{points}` placeholder in the log templates, so the code is harder to read and review. Please give this variable a plain, consistent name. Behaviour, log output and the values passed to scripts must stay exactly as they are.

Inside the loop, `cPoints` starts as `script.Points`. When a script returns an array with more than one element, it is overwritten with the second element truncated to an int. The value then goes to three places: the Information log, the `Points` field of the new violation object, and the first entry of `callArgs`, which is wrapped with `JsValue.FromObjectWithType(..., typeof(int))`. The `c` prefix tells the reader nothing, and the log templates already call this value `{points}`. The variable should just be called `points`, which also lines up with `ruleNote` on the line above.

This is a pure rename within one method. I considered other tidy-ups, such as reworking the truncation or the verbose log, but left them alone so the change stays behaviour-neutral. The new name must not clash with anything else in scope. The object initialiser member is `Points`, capitalised, so it stays distinct. I still need to check the rest of the method beyond these hunks for any other `cPoints` use or an existing `points` local.

No new logic means no new tests are strictly needed. Existing tests should still confirm three things. A boolean true result records `script.Points`. An array result with a second element, for example 2.7, records 2. That same truncated value reaches the callback's first argument.